When a page asks for an article or a category by an id that does not exist in the database, the site currently crashes with an unhandled error instead of answering "not found". Such requests should return a clean HTTP 404 response with no error page or partial output.

Two id setters in the DataBase namespace load a row and then read fields from it at once. One calls GetText and reads c_id, title and type from Dt.Rows[0]. The other, for a category and only when id is not -1, calls GetCla and reads name, title and Introduction from Dt.Rows[0]. When the id matches nothing, Dt has no rows, and indexing Rows[0] throws. The visitor then sees a server error instead of "not found", which is also the wrong signal for crawlers and logs.

The simplest fix is to check Dt.Rows.Count right after each query. If it is zero, I clear the current response, set StatusCode to 404 and call Response.End so nothing after that point runs. Returning quietly with empty fields would leave pages rendering with blank data, so ending the request is better. Response.End raises a ThreadAbortException, so I still need to check that no caller catches general exceptions around these setters. A test should request a missing article id and a missing category id and expect a 404 with an empty body, while a valid id still populates the fields as before.